In the asset-archiving code, some local names don't describe what they hold. One variable holding an asset's runtime type is named as if it were a macro. Another one-off local exists only to carry the literal "animation" into the archived path. Rename and tidy these so the code reads honestly, with no change in behaviour. This belongs with the naming cleanup going on across the project.

Right now the archiving method stores assetObject.GetType() in a local called setValueGenericMacro. That value is later passed to MakeGenericMethod so SetValue<T> is invoked with the asset's concrete type. The name hints at some macro or preprocessor construct, and there is none; it is just the asset's type. I'll call it assetType. In the animation branch, a local named asset holds the constant "animation" and is used exactly once, in archivedPath.Append. Inlining the literal reads more directly than keeping a misleadingly generic name. A constant doesn't seem worth it for a single use.

This is purely cosmetic. The reflection call, the argument array, and the order of appends for animation.prefix. all stay the same, so the archived path comes out identical. The only thing to check is that both old names are gone from the method, which the compiler enforces. No new test is needed. If one exists for archiving, it should still confirm that animation URLs produce the same path and that values are stored under their concrete type. The other files in this cleanup are similar renames and are independent of this one.